When an object gets darkened, the material it shares with other objects gets darkened too, so unrelated renderers using the same material also turn grey. Only the darkened object's own materials should change, and any shared material should keep its original colour.

The existing movement test gives one renderer two fresh materials and attaches TurnMatBlack. It then checks that every entry in m.materials ends up at grey 165. It never asks what happens to a material that another renderer also uses. I suspect TurnMatBlack writes the colour onto the shared material assets rather than onto per-renderer instances. That would darken every renderer holding the same material. I still need to read TurnMatBlack to confirm where it gets its materials and where it writes the colour. The fix belongs there, not in the test setup.

To pin this down, the test should make one material shared. It goes into the darkened renderer's array and also into a second, separate MeshRenderer. The existing assertion should still hold: every material the darkened renderer reports is grey 165. A new assertion should require the shared Material object itself to remain Color.white. Keeping the second renderer in the scene reflects the real case of several objects sharing one material.